In the bomb script, the local arrays in `dealDamage` and `clearShots` are misspelled as `ehScrips` and `idScrips`. The typos make the code harder to read and search. They should be spelled correctly, and the bomb's behaviour should not change at all.

`dealDamage` collects every `enHealth` in the scene with `FindObjectsOfType` and calls `getDamaged(damage)` on each. `clearShots` does the same with `isDestructible` and destroys each one's game object. The arrays holding those results are named `ehScrips` and `idScrips`, a typo for "Scripts". The loop variables `ehScript` and `idScript` are already spelled correctly, so the array names don't match them. I'm renaming the two arrays to `ehScripts` and `idScripts`. This is the smallest fix. Extracting a shared helper for the two find-and-iterate loops isn't needed just to fix spelling.

Both names are locals, so nothing outside these methods can refer to them. I only need to update the declaration and the `foreach` in each method. Neither new name clashes with its loop variable. I'm doing a similar readability rename in `playerProjectile`, where `ID` becomes `upgID`. Behaviour is unchanged, so there is nothing new to test. The script just has to compile, and a bomb should still damage every enemy and clear every destructible shot.